This transformation control is full of casts that do nothing. The BlockSize and MaximumPower setters cast a value that already has the right type. A float is cast to float. Every clone of the segment list goes through an "as Segments" conversion, even though cloning should already give back segment lists. The same pattern appears in other controls, so the noise is spread around. I want these conversions gone so the code reads plainly and the compiler checks the types. Behaviour must not change.

Right now the BlockSize and MaximumPower setters pass `(ValueWithUnit)value` to SetValue, where `value` is already a ValueWithUnit. In the bitmap mapping loop, `yOffset` is declared as float and then written into `_yMap` with a `(float)` cast. In four places, `_Segments.Clone()` is followed by `as ralvaTra.Signum.Data.Segments`. That is the habit for a Clone that returns an untyped object. Clone on segments, and on montages and traces elsewhere, probably returns the concrete type now, or is being changed to, so the soft cast only hides that. I need to confirm the return type before I drop the casts. If Clone still returned object, the plain assignment would fail to compile rather than fail quietly.

I am removing the casts rather than keeping them "for safety". An `as` cast on an expression that is already Segments can never turn a valid value into null. Keeping it suggests a failure mode that does not exist. The existing `segments == null` guards after cloning can stay. They still cover a Clone that returns null, and removing them is a separate decision. At least one clone site has no null check before it reads `segments.Count`, and another has no guard at all. Those sites behave exactly as before, because the cast never added protection there.

The other controls that clone montages and traces get the same treatment, as does the sampling-rate lookup that cast `serie` to a generic time-series type. This is purely a compile-time cleanup. The check is that the project builds cleanly and that the block layout and bitmap rendering produce the same output as before. I don't expect any new tests beyond the existing ones passing.